Every country in the country list shows the same province list, the one for parent 0, when it should show the provinces that belong to that country. Adding or editing a country without a country code also fails with a "country code already exists" error. A blank code should be allowed, and each country should show only its own provinces.

When the country JSON is built, each entry's List comes from ProvinceManager.GetDictionaryTo(0), a constant. So every country gets the same set, probably the top-level or unparented provinces, and not its own children. Passing c.ID, which is already used to fill the entry's ID, should give each country its own provinces. I still need to check that GetDictionaryTo's parameter really is the parent country ID.

For add and update, the duplicate-code check calls GetModelbyCode(model.CountryCode) with no guard. If the code is empty or null, it can match another record with an empty code, so a country with no code returns 1004 on add and 2005 on update. I'll skip the lookup when the code is null or empty and leave the name checks and their order alone. Tests should cover adding two countries with blank codes, updating one to a blank code, a true duplicate code still giving 1004 and 2005, and each country's province list containing only its own provinces.